Picking a colour and then pressing Cancel in the colour picker still changes the colour. It applies whatever the dialog happened to hold. Cancel should leave the current colour as it was, in both places where the colour picker is opened.

Both handlers build a System.Windows.Forms.ColorDialog, call ShowDialog, and ignore what it returns. Then they read MyDialog.Color and build a SolidColorBrush from it. In the first handler that brush is assigned to Farbe_BG_Text. When the user cancels, MyDialog.Color still holds a value, probably the default or whatever was highlighted. That value gets applied anyway. The comment inside the try block even admits that the dialog result goes unchecked.

The simplest fix is to compare ShowDialog's result with DialogResult.OK and return early on anything else, before the try block, in both handlers. That covers Cancel and closing the window the same way. I could wrap the existing body in an if instead, but an early return keeps the try block untouched and reads more clearly. I'll also update the comment so it stops describing the old behaviour. The second handler's body and what it assigns still need a quick look to confirm nothing runs before the try. A test should check that Cancel leaves the brush unchanged and that OK applies the chosen ARGB colour.